The main display form no longer compiles against the reworked shared DataStore types and the menu page's refresh method. It has to build again, keep skipping judgment handling when no sort result has arrived, and let the menu page refresh with the full system status.

Today the data-update path returns early when data.JudgmentStatus equals DataStore.JudgmentStatus.NULL, so that nothing else runs until a classification result arrives. The judgment type has been reworked. Another control now calls ToString() on JudgmentStatus, which suggests it is an enum, and the "no result yet" value is now Empty. I keep the same early return and only compare against Empty. I do not add a separate null check, because the intent is unchanged. Separately, NULL has been added to the display-menu enum, so the old name could easily be confused with that one.

When switching to DisplayMenu, I currently pass only CurrentUser.Group to MainDisplayMenu.DisplayRefresh. The menu form now has DisplayTitleRoot(SystemStatus), which reads status.CurrentDisplay, and pages are expected to call it from DisplayRefresh. So the page needs the whole CurrentSystemStatus and can probably still read the user group from it. Other callers of that DisplayRefresh still need a look. A test should confirm two things: an Empty judgment stops further processing, and the menu page's refresh still gets the user group through the status it is now passed.